When a rock is hit a second time, switching its broken pieces to the broken material fails: each hit tries to give every piece a fresh renderer, and a piece that already has one makes the hit throw. Repeated hits on the same rock should work.

Right now both places that swap in the broken look loop over `brokenParts` and call `AddComponent<MeshRenderer>()` on each child. The older comment says `AddComponent` returns null when the piece already has a renderer, so the following `cmr.sharedMaterial = broken` throws. The first hit works. Every later hit on the same rock fails at the first piece of the loop, so no piece gets the material again.

I'll fetch the existing `MeshRenderer` and only add one when it is missing. Then the material assignment and `setBrokenList.Add` always get a real renderer. The same loop appears twice in this file, so both copies need the fix, or one path stays broken. A repeat hit may now add the same renderer to `setBrokenList` again. That list needs a look to see whether duplicates matter. A test should hit one rock twice and check three things: no exception is thrown, each piece has exactly one `MeshRenderer`, and that renderer carries `broken`.